The trap kick animation plays too fast: trap2 and trap3 flash by in fewer frames than the intended 0.05 s and 0.1 s. The timings should match what the code comments describe, and a test should catch any future drift in duration.

Inside the `if (animatie == (bool)dw)` block, `Player` subtracts `Time.deltaTime` from `timer2` on every frame. It probably also decrements `timer2` somewhere else on the same path, so the timer runs down twice per frame and the trap sprites switch early. I still need to confirm that the other decrement exists and runs every frame. If it does, I'll delete the one in this block rather than halve the durations, because the stated 0.05 s and 0.1 s values are right and only the counting is wrong. I also need to check that the state 3 reset at the top of that block still happens in the same frame.

The current test waits 8 frames and only checks the distinct material order, so double speed passes. I'll sample 12 frames and keep the order check. At 60 fps I'll require exactly 3 frames of trap2 and at least 6 of trap3, since trap3's end can shift by a frame.